Two things are wrong with the main menu. Getting the max level costs 1000 crystals, but a player with exactly 1000 is sent to the crystal shop instead of being charged. That player should be able to buy it and end up with 0 crystals. Also, the menu only works on Android. Pressing Escape on the main menu, showing a toast, or asking for the shared menu instance can throw errors in the editor or on other platforms. Off Android, Escape on the main menu should quit, toasts should do nothing, and no errors should appear.

In `Update`, Escape on the default screen builds an `AndroidJavaClass` for `org.roid.sharp.ILBridge`, gets the current activity from `UnityPlayer`, and calls `exit`. It does this with no platform check. `toastText` makes the same kind of Android calls without a check. Off Android, these Java bridge objects fail, so a test run or desktop build gets errors from a plain Escape press or a toast. I'll keep the Android path as it is behind `Application.platform == RuntimePlatform.Android`. Everywhere else, Escape on the main menu calls the existing `Exit()`, which probably quits the application. The toast just returns early off Android. I could have stubbed a toast for other platforms, but nothing needs one yet, and doing nothing is simpler.

The instance getter builds the manager with `new MenuManager()`. Since `MenuManager` derives from `UIManager`, it is very likely a MonoBehaviour. A MonoBehaviour created with `new` is not a real scene object: its serialized fields and screens are empty. The correct instance is the one already in the scene, so I'll look it up with `FindObjectOfType` and cache it. I still need to check what happens when no `MenuManager` exists in the scene, because the getter would then return null.

`getMaxLevel` checks `GetCrystalsCount() > 1000`, but the price panel says 1000. A player with exactly 1000 gets sent to the shop, which contradicts the price shown. I'll change the check to `>= 1000`. The order stays the same: deduct 1000 crystals first, then set experience to `ExperienceVisualizer.GetMaxExpCount()`. Any caller that relied on the strict comparison should be checked, but I expect none.

The existing test for max level needs changing because it pins down the old off-by-one. It should start with 999 crystals and tap the button. The price text should still read 1000, the crystal shop screen should open, and the count and rank should stay at 999 and 1. After adding one crystal, so the player has exactly 1000, a second tap should leave 0 crystals, set the rank to the max level, hide the bonus button, and produce no errors. Because the test runs off Android, the "no errors" check also covers the new platform guards.